On the cash audit page, the calculated figures go stale after an edit. Entering a quantity for a banknote denomination does not update that note's sum or the totals underneath (the cash income, the sum of notes and the difference between them) until the page is reloaded. Auditors use that difference to reconcile cash, so it should refresh as soon as an amount or quantity is saved. A regression test should cover this.

The cash audit page gets its calculated cells from CshAudit and CshNotes. The totals are the summed IncAmount, the summed Amount times Quantity over the notes, and their difference. After a cell is saved through Update.UpdateValue, the client asks CellService.getRelatedCellsValues for the values of dependent cells. That only helps if the page's calculated cells are tied to a refresher that can recompute them, and the cash audit probably has none that covers both the note sums and the totals. I will add an IFieldRefresh implementation. It exposes one function that reads a total, picking the column that matches the cell's ColumnId, and one that reads a single note's Amount times isnull(Quantity, 0) by RowId. I am not adding a separate calculator per cell. Null quantities must count as zero. Otherwise a fresh page would show null sums instead of 0,00. One code-behind file also drops an unused SessionState using.

The test pins this behaviour down end to end. It sets IncAmount to 100 on row 1 and clears all quantities. It then checks that the rendered text reads "Kasos pajamos 100,00 Kupiūrų suma 0,00 Skirtumas 100,00". Next it finds the cell index of the Quantity cell for the note whose Amount is 20 by looping over getCellAttributes. It saves a quantity of 3 and asks for the related values. The response must contain 60,00, which is that note's sum, since the notes total is also 60. It must also contain 40,00, the difference.